Bulleted lists in generated Word documents come out numbered: every list item, bullet or not, shows decimal markers like "1)". The numbering part also puts the list-level override elements in an order that Word's schema does not expect, and the numbering file that is written is never closed. Bulleted lists should show a bullet character. Numbered lists should keep their decimal numbering. The numbering XML should follow the schema order, and the output file should be complete and released once generation finishes. These problems make documents render wrongly and can leave the file incomplete or locked.

Today, when the numbering part is built, every entry in `_ListIds` becomes a num element through `CreateNumElement(listId.IdNumber, abstractIdCounter)`. The bullet branch and the numbered branch make the same call. Inside `CreateNumElement` the level definitions are always written with `NumberingType.TrailingDecimalParens`. So the `Bullet` flag on a list id changes nothing: both kinds point at the same abstract numbering and get the same decimal-with-paren level overrides. That is why bulleted lists show up as "1)".

To fix it, `CreateNumElement` takes the numbering type as a parameter and passes it on to `WriteNumberingDefinition`. The bullet branch passes `NumberingType.Bullet` and the numbered branch passes `TrailingDecimalParens`. `WriteNumberingDefinition` needs a bullet branch that mirrors the decimal one, with the same indentation of `360 * (level + 1)`. `NumberingLevelWriter` needs a bullet value in its format enum that writes numFmt "bullet", and a bullet value in its text enum that writes lvlText as "\u2022". The bullet text has no "%n" placeholder because there is no counter to show. I could have written the bullet markup directly in `WriteNumberingDefinition`, but putting it in the two existing enums keeps all level output going through the same switch statements.

The numbered branch should reference a different abstract definition than the bullet branch, so I give it `abstractIdCounter + 1`. This depends on how the abstract numbering elements are emitted earlier in this method, and I still need to check that part. If only one abstract num is written, or they are written in a different order, then `+1` points at the wrong definition or at one that does not exist. The lvlOverride already replaces the level formatting, so the visible result may hide a mistake here. Even so, the num element should name a real abstract definition of the right kind.

The schema problem is in `NumberingLevelWriter.Write`. It currently opens lvl and then writes startOverride inside it, which puts startOverride in the wrong place. The OOXML content model for lvlOverride expects startOverride first, as a sibling, and then lvl. I move the startOverride block before the lvl start element. The lvl element still carries the same ilvl attribute. The end-element calls need another look so that startOverride closes on its own and lvl is still closed before lvlOverride.

In `Generate`, `File.Create(OutputPath)` is assigned to a plain local and never disposed. Depending on how `GenerateNewNumberingPart` and the input-file path write to it, buffered data may never be flushed, and the file stays locked until the finalizer runs. That matters when the parts are zipped right afterwards. A using declaration closes the stream at the end of the method on both branches. I should confirm that neither branch hands the stream off to something that closes it later.

The tests already have an XPath `Select` helper with the `w` namespace, and `NumberedList` now takes a style. With those, a test can generate one bulleted list and one numbered list and then read the numbering part. It should check that the bullet num's level has numFmt "bullet" and lvlText "•", and that the numbered one has "decimal" and a "%1)"-style text. It should check that the two num elements reference different abstractNumId values that both exist. It should check that in each lvlOverride, startOverride comes before lvl. Being able to read the output file right after `Generate` returns covers the stream disposal.